The steal-watch tests build their own Spine skeleton objects, separate from the shared scene builder's definition of how the editor saves a skeleton. The two can drift apart, so the tests may stop reflecting real scenes. The tests should use the same skeleton shape as the scene fixtures.

Right now StealWatchTests has a private Skeleton helper. It creates the object through At, using the parent's x position or 0, gives it a MeshRenderer whose material is named after the object, and adds a SkeletonAnimation. GameScenes already has a Skeleton builder with the same "as the editor saves it" comment. That one names the material name + "_Material" and takes an active flag. It is private, so the test copied its logic instead of calling it. I'll make GameScenes.Skeleton public and reduce the test helper to a one-line wrapper that returns its SkeletonAnimation component. I'm keeping the wrapper so the call sites in the tests don't change.

The shared builder isn't an exact match for the old helper. The material name differs. The shared builder also creates the object through Go, so it probably doesn't copy the parent's x position the way At did. I still need to check that no steal-watch test depends on the material name or on the skeleton's position. The active flag defaults to true, which matches the old behaviour. The existing steal-watch tests, including the F10/F13 theft case, should still pass without changes to their assertions.